The note capture test asserts that the fake server's per-user upload byte count, keyed by email, equals the summed PNG lengths. That check is about server bookkeeping, not what a captured note contains. The test should verify only observable note outcomes.

Today the test captures a 3×2 image and decodes the first stored note's Png. It checks the pixels, the width, the height and that the note is not public. It then compares note.Png.Length with s.Server.UploadedSizes[Email]. After the selfie-mode capture it checks that the second note is mirrored row by row. It then asserts the upload total equals the sum of both PNG lengths. Those two size assertions assume the server accumulates exactly the encoded PNG bytes per email. That is probably an accounting detail that can drift, for example through headers, re-encoding or other uploads by the same account, without any change in what the user sees.

I am dropping only those two assertions rather than loosening them to an inequality. A looser bound would still couple the test to how sizes are tallied. Everything else stays: the pixel equality, the dimension and privacy checks, the mirroring loop and the "Uploaded" log check. Those still pin down that each capture reaches the server intact and in order. Whether UploadedSizes is still needed elsewhere in the test server needs a look.